The mount panel opens empty. It lists none of the host's mounts, and selecting a mount, whether from inside the panel or from other code that asks for a particular mount, changes nothing on screen. Players need to see every mount they own or could own, with the ones not yet unlocked clearly marked. They also need to pick one and read its name, its level and how far its stages have progressed. The panel should open with the first mount already chosen, so it never looks blank.

Right now the mount panel is a bare `DlgPanel`. `Select(uint mountID)` and `RefreshItemNum()` are both empty, and the panel has no scroll view, no labels and no show logic. Any caller that passes a mount id to `Select` gets nothing back, and opening the panel draws nothing. The data is all on `UEHostMount`, which I get from `UEGlobal.GetHostMount()`: `GetAllMountIDs`, `GetCellName`, `GetUnlockMountInfo` (whose `MountLevel` I want) and the active and max stage getters.

I'll build it the same way as the sibling horcrux and skill panels. There is a `DlgScrollView` with a create callback for each cell and a select callback. Cell component 0 is the name label and cell component 1 is a lock sprite, which is shown when `GetUnlockMountInfo` returns null. `OnShow` caches the id list and selects the first entry. I'll make `Select` the one place that fills in the labels, and the cell-select callback will just forward to it. That way outside callers and clicks both go down the same path. When `Select` comes from outside, I also move the grid's highlight to match, using `SelectCell(index, false)`. The false argument probably stops the select callback from firing again, and that needs checking. `RefreshItemNum` stays empty for now.

Edge cases. If there is no host mount, the list is empty, nothing is selected and `Select` returns early. The create callback relies on this: cells only exist when the host mount returned ids. An id that isn't in the cached list skips the highlight but still fills the labels. A locked mount has no unlock info, so its level label is left blank and the code doesn't throw. Every serialized field is null-checked, because prefabs may not wire them all. A test should check four things: the panel opens with the first mount selected; locked mounts show the lock sprite; `Select` with a known id updates the name, level and "active/max" stage text; and a locked id leaves the level empty.